The STEP-writing helper in the IFC Options class exposes many cryptic aliases, such as MSPFLE, DID, iLinenum and toLower, that only forward to the real formatters. Callers like the presentation-layer writer should use descriptive formatting calls, and the meaningless aliases should be dropped, so export code reads clearly.

IfcPresentationLayerWithStyle.STPData appends LayerOn, LayerFrozen and LayerBlocked through MSPFLE. MSPFLE just calls StrEnum, which yields .T., .F. or .U. for an IfcLogicalEnum. The style indices go through DID, which only wraps FormatRefValue. Neither name says what it does, and the same is true of iLinenum, DumpInts, ParseGuid and toLower. I want to delete those aliases rather than keep them beside the clear names, because they add no behaviour. Every caller has to move with them, including StyleReferenceList, NamedReferenceList, IfcAdvancedBrepWithVoids and EntityRecord, so the project builds once they are gone.

For the layer flags I switch to FormatBool. I still need to check that it accepts the logical type these properties have and still writes .U. for the unknown state, not collapse it to .F. A test should pin the exact STPData text for a layer with one style and with several, including an unknown flag. The references must come out exactly as DID produced them. Indexing PresentationStyleIndices[0] still assumes the list has at least one entry.